The number box's zero/error flags and background colour should refresh whenever the number it shows changes, whether the user types it or code sets Value. The comments explaining when AllowZero takes effect need to name the event that now triggers this.

The designer currently wires NumberBox_EnabledChanged to ValueChanged and EnabledChanged. The comments on AllowZero and on the handler describe that wiring. I am moving the hook from ValueChanged to TextChanged. My reason is probably that the existing tests judge the box by setting Text. Setting Value by code also rewrites the displayed text, so TextChanged should cover both paths with a single event.

Once the designer file changes, the comments in this file would be wrong, so they have to follow. AllowZero still only takes effect on the next TextChanged or EnabledChanged; setting it alone neither recolours the box nor recomputes IsError. The handler summary should say the flags refresh on every text change. A disabled box still gets the Control colour and no error colour.

A test should set Value in code with AllowZero false. A nonzero value should give NotZero, NotError and the Window colour. Zero should give IsError and LightPink.